Ticking or unticking the settings checkboxes, such as "show status panel" and "enable sounds", does not change the view model's value, although the box is bound two-way. A tap on a box should update the setting, just as the view model's value already sets the tick.

The settings view binds ShowStatusPanelCheckBox and EnableSoundsCheckBox with BindProperty on v => v.Checked in BindingMode.TwoWay. The value reaches the box. Going the other way, a two-way binding listens for a CheckedChanged event next to the property, and a CompoundButton only raises CheckedChange. So the tap never reaches vm.ShowStatusPanel or vm.EnableSounds. The same pattern appears elsewhere: the consent box in the contact form and the market range box.

I could keep BindProperty and add a custom target binding for Checked, or patch each view by hand. I would rather put a BindCheckedTwoWay extension next to the existing checked helper. It wraps the CompoundButton in a small object whose Checked property is paired with a CheckedChanged event raised from CheckedChange. Every view then calls that one helper. One thing I still need to check is that writing Checked from the view model also fires CheckedChange, so the new value echoes back, and that this does not loop. A test should tick each box in the started app and assert that the view model's value follows. It should also set the value and assert that the box shows it.